In WindowScroll.ReSorted, the local names are misleading. The grid's transform is held in a variable called `item`, and each child row is called `transf`. This makes the renumbering loop hard to read. The code should be clearer to read, and its behaviour must stay exactly the same.

ReSorted sets `_grid.repositionNow` and then walks every child of the grid's transform. For each child it numbers the entry from 1 upward and writes that number into the child's "Number" UILabel. It then pads the child's name with leading zeros, so names under three digits become three characters. The logic is fine, but the grid transform is named `item` and each child is `transf`, so the code reads as if it were iterating over an item's parts. I'll rename them `grid` and `row`. That is purely a readability fix, and the same kind of cleanup is being made in the other menu windows and UIRootScale.

No behaviour should move. The label still gets the unpadded number, because it is assigned before the padding. The two length checks still run in the same order: one-digit names become "00n", and two-digit names become "0nn". Names of three or more digits are left alone. A quick check is enough: after reordering a grid, the labels show 1, 2, 3… and the child names are "001", "002" and so on, just as before. No callers change, because only locals are renamed.